The main form's code reaches several controls and settings fields through private alias properties. Examples are contentHost for mainPanel, sidebarHost for centerPanel, window for infoBar, and lw/lh/maximized for the saved restore bounds. The workspace also exposes mOldPlacement as a second name for FloatingPlacement. Having two names for one thing makes the code harder to follow and search. Each thing should be referred to by its real name only.

Right now the designer code adds sidebarControl to sidebarHost and toolStripContainer to contentHost. Those are read-only wrappers that just return centerPanel and mainPanel. The toolbar-drag EndDragging method writes the drop placement into ActiveWorkspace.mOldPlacement, which only forwards get and set to FloatingPlacement. The settings callback writes maximized, lw and lh, which are wrappers over maximizeOnLoad, _mainFormPrewidth and _mainFormPreheight. It also calls window?.callBack and moves window between the top and bottom tool strip panels; window is infoBar. None of these aliases adds behaviour. They only double the vocabulary, so I am removing them rather than keeping them and marking them obsolete.

The aliases are plain pass-throughs, so pointing each call site at the underlying field or property keeps behaviour identical. That includes the null-conditional on infoBar and the parent and dock comparisons. The danger is a missed reference. Once I delete the alias block in the partial class and the mOldPlacement property on the workspace, any caller I missed will fail to compile. That makes the build the main check, and other files probably need the same renames. A useful test drags a toolbar button and drops it, then checks that FloatingPlacement holds the drop placement. A second test loads saved settings and checks that the info bar docks where it was saved and that the restore size and maximize flag are applied.